The main menu's "Continue" button, along with similar buttons such as the dialog's two option buttons, is found again by name with Transform.Find right after it is created. That depends on names matching and is fragile. The button made should be used directly instead.

Right now the main-menu setup calls HostPanels.AddButton(shown, "Continue", menu.LoadLatestSave). It ignores whatever comes back, then calls shown.Find("Continue").gameObject to hand the object to HostPanels.Shown<MainMenu> for the "canContinueLastGame" binding. The lookup only works if the string passed to AddButton exactly matches the child name it creates. If a sibling already has that name, Find could return the wrong object, and a typo in either string fails only at runtime. The dialog code does the same thing for "Option1" and "Option2".

AddButton evidently returns something with a .gameObject, probably the button component. So I'll pass AddButton(...).gameObject straight into Shown, and do the same in the dialog for option1GameObject and option2GameObject. I'll need to check that AddButton really returns the created button in every case and never returns null. A test should confirm the binding targets the newly created Continue button and that its visibility still follows canContinueLastGame.